The map's multiplayer button does nothing. No ghost battles' panel exists for it to load, and the button itself is not clickable, so players can't reach multiplayer battles from the map at all. Pressing it should open the multiplayer panel. That panel shows the player's name and medals and the server's medal ranking, one row per player in rank order. It offers a start button that searches for an opponent, shows the opponent found by name, and then launches a battle against that player's ghost. The panel also needs a way to close it.

The prefab registry builds each prefab in code the first time Unity would load it from a prefab file. The registration step covers cartoon, selection, level and level-play prefabs, but nothing is registered under "Prefabs/Menu/Panels/" plus Gval.MENUPANEL.MultiPlayerPanel. When the menu asks for that panel, there is probably nothing to load. That is why the map's button is a dead end, even though MultiPlayerBattlePanel already holds the search and battle logic.

I'll add a builder for the panel and register it next to the other groups. It follows the pattern of the other builders. The root is a Ui with a Canvas and an AnimatedMenuElement whose canvas points at itself, and MultiPlayerBattlePanel is added with myPanel set. The darkening goes first as child 0. I'm assuming the menu code relies on that position, the same way it does for other panels, and that still needs a check. Then I fill every reference the component reads. Those are playerName, playerMedals, battleView, startButton, giftText, searchingOpponentRect, loadingImage, opponentFoundRect, characterImage, opponentName, getMPEnergyRect, leaderboardLayouter and leaderboardTemplate. Any field left unassigned would throw in the component's callbacks.

The clickable pieces use MouseDownMethodCall with a Loc.ID event as arg2. This matches how the menus route clicks, so I'm adding a small Click helper instead of wiring handlers by hand. The start button fires event_search_multiplayer_opponent. The pay button fires button_pay_for_battle and holds a Price with an Amount text, and close fires event_close_mulplayerbattleui. The start also needs a UnityEngine.UI Button, because the panel's startButton field is a Button, so I add using UnityEngine.UI.

The leaderboard is a GridLayoutGroup under a Viewport under a ScrollRect. The row template sits outside the layouter and holds two Text children, RankAndName first and Medals second. The panel probably clones it per entry, and the test reads rank and name from child 0 of each row. The searching, opponent-found, energy and template rects start inactive, so the battle view shows without them until the panel changes state. Keeping the template outside the layouter also keeps it from counting as a ranking row.

The button on the map must also become clickable. The map builder needs a Clickable with ui_text_multiplayer on ButtonMap_Multiplayer, and it needs an Image so it can receive raycasts. The test should start to the menu and wait until packets can be sent. It seeds a rival with medals and a ghost battle on each unlocked level, then clicks the map button. It should check that the panel instance appears, that the ranking has exactly two rows reading "1. RIVAL" and "2. " plus the account name, and that the start button is active. After clicking start, it should check that the opponent-found view shows "RIVAL" and that the level runs in GAMEMODE_MULTIPLAYER_BATTLE. The battle bar's opponent name should read RIVAL, and PlayerLoop.Exceptions should stay empty.